The discount-pass screen for property-tax payments still uses identifiers that belong to a different entity, the SJaltaNexjuato family. This covers the page class itself, its control variables and the form field names posted back to the server. Everything else on the screen, such as the payment id, tax base and total, already uses the property-payment naming. The mismatch makes the page hard to find, to maintain, and to wire to the rest of the payment flow. The page and all its fields should be named for the property-payment discount pass it actually handles.

Right now the page is a partial class, tsjaltanexjuatodescuentopase, split across several source files. One file assigns each control its internal name, such as "SJALTANEXJUATODESCUENTONATURALEZA" or "SJALTANEXJUATOPASERECARGOSDESCUENTOPORCENTAJE". The same file also sets the default Enabled, Visible and Jsonclick values. Another reads the posted values back through cgiGet, using those same internal-name variables. The controls it names are the discount nature, income source and description, status combo, and the percentage, amount and total discount fields for tax, surcharges, fines and collection costs. Neighbouring controls like SPagoPredialId, SPagoPredialImpuestoBoca and SPagoPredialTotal already follow the payment naming, so the SJaltaNexjuato names are the odd ones out.

The rename has to happen in every partial file at once. If one file declares tspagopredialzalvirexdescuentopase while another still declares the old class, they stop being one class. Members defined in one file then vanish from the other, and the build breaks. The same applies to each control variable. The defaults file, the request-reading file and the visibility-by-mode file all reference names like cmbSJaltaNexjuatoDescuentoPaseEstatus or edtSjaltaNexjuatoPaseRecargosDescuentoPorcentaje_Visible. All of them must move together.

There are two casing families: SJaltaNexjuato... for the nature, income-source, status and base-charge fields, and SjaltaNexjuato... for the per-charge discount fields. I'll map them mechanically to SPagoPredialZalvirex... and SpagoPredialZalvirex.... That keeps each old name pairing with exactly one new name and keeps the rename purely textual. Normalising the casing would be tidier, but it mixes a naming cleanup into a rename. Names like edtSJaltaNexjuatoPaseRecargosZalvirex become edtSPagoPredialZalvirexPaseRecargosZalvirex, with "Zalvirex" appearing twice. That reads awkwardly, but I'd rather stay predictable than rename those fields differently from their siblings.

The internal-name strings are the HTML field names the browser posts back. Reading them through the same variable that set them keeps round-trips consistent. The one place that needs care is a literal: the hidden user field read as "SJALTANEXJUATODESCUENTOPASEUSUARIO" becomes "SPAGOPREDIALZALVIREXDESCUENTOPASEUSUARIO". Whatever writes that hidden field must emit the new name, or the user value silently comes back empty, so that still needs a look. The same goes for any client script, stylesheet or caller that links to the page by its class-derived name or targets the old control ids. Those probably live outside these files and need checking. The attribute variables such as A3249SPago, A3251SPago and A3252SPago keep their names, since they aren't part of the old prefix.

No behaviour should change. The defaults stay as they are. In the defaults file, the per-charge percentage and amount fields are enabled and visible, and the base charges and totals are disabled. In the reset file, the surcharge percentage and amount fields start hidden and disabled. The status combo is still shown in UPD mode and hidden in INS mode. The FteIng range check against 0 and 9999999999 still reports "badnum" and focuses the same control, now under its new name. Blank nature and description values are still flagged null after right-trimming.

A test should build the project, then render the page in INS and UPD modes and confirm the status combo's visibility in each. It should post values for nature, income source, description and status, and check they land in the right attributes, including the hidden user field. It should confirm that an out-of-range income source triggers the error and focuses that field. It should also toggle a zero versus non-zero surcharge and check that the surcharge discount fields show or hide as before.